The AI decides what its walkers can reach with its own copy of the ground rules: dry cells with a fixed slope limit. That copy can drift from what units can actually walk. When it does, the AI thinks it can attack over land when it can't, or techs up for hovers when it doesn't need to. It also re-checks whether the enemy base is reachable by land several times per think, which is wasted work. The AI should use the same notion of walkable ground as movement, and should make that decision once per think.

Today the constructor calls Flood with the Terrain. Flood builds its own open grid: every cell from index 2 to N-3 on each axis is open when it is not water and its slope is at most Fix.Ratio(115, 100). It then floods from home across that grid. This duplicates the movement code's rule for ground cells. If that rule changes, or if movement marks cells differently (the border, for instance), the AI's reach map quietly disagrees with where units can really go. The result is bad strategic calls. Builder's "stuck" check, Fighter's choice of land versus hover or air units, and the army's readiness filter all depend on that answer.

The fix is to flood over the movement code's own ground grid rather than recompute one. The game probably keeps this as a byte-per-cell array, which I'm referring to as game.land; its exact layout still needs a look. I'll change Flood to take that array and treat zero as blocked. The BFS itself stays as it is. It seeds from FogGrid.Cell of home, steps to the four neighbours with the bounds check, and marks cells seen. For this to hold, the land array must use the same N-by-N, row-major indexing as FogGrid.Cell. I need to confirm that rather than assume it. The old grid left a two-cell border closed, so whatever land does at the edges becomes the new behaviour there.

The second problem is that Reach on the foe's base is evaluated in Fighter, in Builder, and again in the army logic. Each call reads Bases[foe], so nothing changes between them within a think. I'll store the result in a field and compute it once, right after foeCommander is set. That point comes after the early return when foe < 0, so the value is only set when a foe exists. The three call sites previously indexed Bases[foe] too, so they could only run with a valid foe anyway. Still, I want to check that none of them can run before the assignment in a given think. Otherwise they would read the previous think's value.

While I'm in here, I'll tidy a few small things. The builder-count loop used to test `builder == null` and break inside every pass. I'll hoist that into a guard around the loop; the counting itself is the same. The Produce order in the factory code builds a Command by hand with `Submit ?? game.Submit`. I'll route it through Give with the factory and def id, so all orders share one path. Give needs an overload that accepts a single entity and a DefId, which I must confirm or add. The fighter weighting repeats the worth formula `Fix.Max(1, d.Ore + d.Charge / 2)`, so I'll call Game.Worth instead, which is identical. Submit can drop the System prefix, since Action is already usable unqualified here.

Determinism matters because the AI can run on one peer of a lockstep game. Reading a shared game grid is fine as long as land is built deterministically and never depends on per-peer state. Caching the reach answer changes no outcomes, only how often it is computed.

Tests should pin down three things. First, the AI's reach set equals the cells the movement code treats as walkable ground from home on a few generated maps, including a water-split one. Second, on a map where the foe's base is across water, the AI produces only hover or air fighters and its army waits rather than marching. Third, a replay of an AI-vs-AI game gives the same checksum before and after, wherever land agrees with the old rule.